The device label can end in a dangling " - " when ProductName is an empty string. In that case it should show ProductCode instead. Separately, parsing a response whose object claims to be longer than the bytes actually received should fail gracefully and return false rather than throw.

The label builder enters its branch when either ProductName or ProductCode is non-empty, but it then picks the text with ProductName ?? ProductCode. The ?? only falls through on null, so an empty ProductName is kept and the label ends in " - " even when ProductCode has a value. I'll choose with string.IsNullOrEmpty(ProductName) instead, so the emptiness test matches the guard. A test should cover an empty ProductName with a set ProductCode, and also null versus set for each field.

In the parsing loop, a short buffer currently returns false only through the IndexOutOfRangeException catch. An object whose declared length runs past the received bytes probably surfaces as an ArgumentException, perhaps from a copy or constructor call. I still need to confirm which call throws it. I'll catch that as well and return false. A test should feed a truncated object and expect false with no exception escaping.